The Google Drive core code holds several single-use temporary variables. In AskUserToAuthenticate the browser reply is captured in a local and then copied into response_query. In UploadFileProgress the upload result sits in IdAfterUpdate before going into e.Result. In the shortcut check the GetFileInfo result is held only to be passed to IsShortcut. The token request also copies TokenUrl into a local. These spots should read directly, with behaviour unchanged, so the code is easier to follow.

Each of these spots assigns a value to a local that is read exactly once on the next line or so. In AskUserToAuthenticate, the awaited result of auth.Authentication goes into response and is then copied to response_query. In UploadFileProgress, IdAfterUpdate starts as string.Empty and is set only inside the UploadProgressData branch, and then only that branch copies it into e.Result. So the initial empty string is never observed. In the shortcut check, the File returned by GetFileInfo with the "mimeType, shortcutDetails" fields goes straight into IsShortcut. I plan to assign or return the expressions directly. The await still runs before the trace line. e.Result still gets the id from UploadFile, and it stays unset when the argument is not UploadProgressData, exactly as now. The shortcut check still does no try/catch, so exceptions still reach the caller. I'll move the comment about the completion handler up to the new e.Result assignment.

In the token exchange code I'm dropping the url local and passing TokenUrl to WebRequest.Create. This only holds if TokenUrl gives the same value when read there as it did at the top of the try. That is probably true, but I'd confirm it isn't a property with side effects. There is no behaviour to pin down in new tests. The existing tests for the auth flow, uploads and shortcut detection should pass unchanged.